This is a small cleanup pass on the calculator core with no change in behaviour. In the To60 doc comment, the param and returns tags are jammed onto one line. The display-digit rounding helper holds its formatted number in a variable named str01, which says nothing about what it is. The code should read cleanly.

In the Core.Funcs file, the XML doc comment above To60 has its `<param name="val">` and `<returns>` tags on a single line. Documentation tools and readers expect each tag on its own line. Further down, the rounding helper takes CalcState.DisplayDigit minus one and formats vd.Value in exponential notation with the invariant culture. It stores that string in `str01` and parses it back into a DecimalValue. The name looks like a leftover numbered scratch variable. I'll split the comment tags onto separate lines and rename `str01` to `text`.

This is the same kind of tidy-up happening alongside in the converter, where t1, t3 and t become sign, acos and theta. I'm renaming in place and leaving the round-trip through the string alone, since changing the rounding approach is out of scope here. Behaviour doesn't change. Existing tests of rounding to the display digit should pass untouched and still pin that the parsed value matches the exponential formatting.